The kingdom-list input is meant to be forgiving. Users should be able to separate numbers with commas, semicolons or spaces, give ranges with a hyphen or en dash, and repeat numbers without getting duplicates. Bad input should be refused with a clear Russian message, and one run should be capped at 100 kingdoms so a scan cannot be started that is too large.

I want tests that pin down how kingdom input is parsed, through KingdomInputParser.Parse. On the accepted side, "1, 5-7; 12" must expand to 1 5 6 7 12 in order. "10 – 12 3 3" must give 10 11 12 3, which shows three things: the en dash counts as a range separator, order of first appearance is kept, and a repeated 3 is dropped. The parser probably returns a sequence of ints. I join it with spaces so the comparison reads simply.

On the refusal side, every case should throw FormatException with an exact message. Input made only of separators means nothing was specified. A dangling "5-" and an out-of-range "1000000" are invalid numbers. "1-2-3" is a malformed fragment. "9-3" is a reversed range. "1-101" is a single range larger than 100. "1-100 200" passes each fragment on its own but goes over the 100 total. I need to check that the parser's message texts match these strings exactly, because the tests compare them literally.